Calling the voting control's public SaveData from outside, for example from a host window or other code that wants to persist votes, always closes the parent window. That is unwanted when the caller only needs the data saved. Also, the voting block starts with zero width, so it is hidden until something resizes it. Saving should not force a close, only the Save button should close the window, and the voting block should be visible by default.

Right now SaveData moves the votes into the session, saves the voting, sets DialogResult to true, and then raises ParentWindowClose. The close is bundled into the public method, so any programmatic caller also tears down the window. I want SaveData to do only the saving. I'll move the close into btnSave_OnClick, which keeps the button's current behaviour of saving and then closing. I'll raise the event there only when DialogResult is true, so the button closes after a successful save. I considered having SaveData return a bool or add a parameter to suppress closing, but checking the existing DialogResult keeps the signature unchanged. The summary comment on SaveData should drop the mention of closing.

Separately, _votingBlockWidth starts as GridLength(0), which collapses the voting column. I'll make it 1 star so it shares space proportionally. A test should confirm that calling SaveData directly does not raise ParentWindowClose, that clicking Save does, and that the voting block is visible on first load.